In replay mode, a feed that every subscriber has left keeps the last notification of its earlier run. The next subscriber to arrive gets that stale notification first, as if it were current, and only then the results of the new run. Screens that reopen a feed can briefly show out-of-date data or an old error. A subscriber arriving after a full disconnect should see only what the new run produces. Subscribers that overlap should still share one run and get the latest value on joining.

The shared observable is built from Observable.Defer(create). In Replay mode it wraps that in Replay(1).RefCount(). RefCount disconnects from the source when the count drops to zero, but the ReplaySubject behind Replay is created once and reused on every reconnection. Its buffered last notification survives the disconnect, so a new first subscriber is handed the old run's value before the deferred source runs again. Publish mode has no buffer, so it is not affected.

I want a subject that lives only as long as a connection. I'll write a small reference-counted operator. The first subscriber creates a fresh ReplaySubject with a buffer of 1, subscribes the observer to it, then connects the source into it through a SingleAssignmentDisposable. Later subscribers just subscribe to the current subject. On dispose, the observer's subscription goes first. Then, under the lock, the count drops, and at zero the connection is disposed and the subject and connection references are cleared. The observer subscribes before the source is connected so that a source emitting synchronously is not missed.

The lock covers the count and the swap, so racing subscribe and dispose calls cannot leave a subject without a connection. A source that completes or errors leaves its terminal notification in the subject until the count reaches zero, just as Replay does. I'm not adding guards against a subscription being disposed twice, since Disposable.Create runs its action only once and would not decrement the count twice. A test should subscribe, receive a value, dispose everything, resubscribe, and assert that the first notification comes from the new run, not the old one. It should also check that two overlapping subscribers share a single source subscription.